When the launcher's self-updater fails to start, for example because the network is down at launch or the controller raises a SelfUpdateError, the update action only re-runs an ordinary check. The controller was never built, so that check does nothing, and the stored error stays on screen until the launcher restarts. Using the update action after a failed start should try to bring the updater up again and, if that works, go straight on to check for an update.

The form constructor builds the SelfUpdateController inside a try block. It gives the controller the deployment, an HttpUpdateTransport, the assembly, OS and framework versions and the skip-release identity. It then wires up CanApply, Changed, PromptRequested and ExitRequested. If construction throws, the catch stores either the SelfUpdateError code or "CHECK_NETWORK" in updaterError, logs the error, and leaves updater null. Afterwards, UpdateUpdaterUi runs whether or not the build worked. When updaterError is set, the update action awaits CheckLauncherUpdateAsync, which shows the update panel and only calls CheckAsync if updater is not null. After a failed start that call is a no-op, so there is no way to recover short of restarting the launcher.

I will move the construction and its try/catch out of the constructor into a StartUpdater(skipRelease) method. The constructor still sets updaterError to initializationError first and still calls UpdateUpdaterUi afterwards, so startup behaves as before. A new CheckForApplicationUpdateAsync calls StartUpdater with Program.UpdateStart.SkipIdentity, refreshes the UI, and calls CheckAsync only if a controller now exists. The error branch of the update action switches to this method. Keeping one builder means the retry cannot drift from the startup wiring, which would be easy to get wrong if I copied the event hookups.

One edge case: a successful retry does not clear updaterError. I need to check whether UpdateUpdaterUi gives priority to a live controller over the stored error. I also need to confirm that SkipIdentity holds the same value the constructor receives as skipRelease. A test should simulate a failed first start, then a successful retry, and check three things: updater is non-null, CheckAsync runs once, and each handler is attached to the new controller exactly once. A second test should cover a retry that fails again, and check that updaterError is updated and updater stays null.